When script recording is on, commands added to the script recorder end with a bare carriage return. The script box probably does not break lines on that, so commands can run together. Each recorded or loaded command should sit on its own line, so the script reads correctly and plays back one command per line.

Today RecordCommand appends each command to Script with ControlChars.Cr when EnableScriptRecording is true. The file-loading loop does the same: it swaps tabs for spaces, trims each line, drops blank lines and re-ends the rest with Cr. The comments assume Script.Lines then yields one entry per command. My guess is that the Script control does not treat a lone carriage return as a line break, so the text shows as one run-on line and Lines does not split as intended. I use ControlChars.Lf instead, which a rich text box does treat as a line break. I prefer it over Environment.NewLine because a rich text box probably stores line breaks as a bare line feed anyway.

Both places have to change together so recorded and loaded scripts use the same terminator, and I update both comments to match. I still need to check that PlayCommands reads lines through Script.Lines and does not split on Cr itself. A test should turn recording on, drive a few bound controls, and confirm the script holds exactly one entry per command, in order.